The generated protobuf message classes are hard to read and review. Their locals have meaningless names such as num, num1, num2, num3 and instance1. They are also cluttered with casts that do nothing: (Stream) on MemoryStream arguments, (IProtoBuf) on return values, (byte) on literal tag values, (long) on lengths and (int) on field-number comparisons. I want these classes tidied so the tag byte, the length prefix, the read limit and the serialized element are plainly named. Behaviour and wire format must stay byte-for-byte identical, because other code and saved data depend on it.

The QuestQueryResponse class follows the same shape as the other message classes. It has a ToObject that calls Deserialize(buffer, this), byte-array overloads that wrap a MemoryStream, and a Deserialize(Stream) loop that reads one byte and switches on tags 10, 18, 26, 32 and 40. It also has two length-bounded readers that compute an end position, and a Serialize that writes each nested message into a pooled MemoryStream from ProtocolParser.Stack before writing its length and bytes. The logic is fine. The problem is only that it is written with placeholder names and redundant casts, so a reader has to work out that num2 is the end limit and num3 is the key byte.

I am doing this as a pure rename-and-drop-casts pass, not a restructure. The code invites merging the two nearly identical length-delimited readers, where one reads the length with ReadUInt32 and the other takes a length parameter. I leave them alone because this pass is about readability with zero behavioural risk, and the same pattern has to be applied uniformly across the sibling classes: QuestUpdateNotice, RalliesCreatedData, WorldMapPlayerInfoData and others. Consistent naming across all of them is worth more than a one-off refactor here. I use keyByte for the byte read before the switch, length and limit for the bounded readers, item for the foreach element and msLength for the nested message size.

Each removed cast needs a check that it really is a no-op. MemoryStream converts implicitly to Stream, so overload resolution still picks the Stream overloads. The byte-array overloads take byte[] and the instance overload needs a second argument, so there is no ambiguity. QuestQueryResponse implements IProtoBuf, so ToObject returns it without a cast. The literals 10, 18, 26, 32 and 40 are constant ints within byte range, so they convert to WriteByte's byte parameter implicitly. ReadUInt32 returns uint, which widens to long implicitly. Comparing the uint field to 0 is the same test as casting it to int first. The (byte) keyByte cast passed to ReadKey must stay, because keyByte is an int. The (uint) on memoryStream.Length and the (ulong) on DailyQuestsSecondsRemaining also stay, because those are narrowing or sign conversions.

The edge cases are all unchanged by construction. End-of-stream still ends the unbounded loop but throws EndOfStreamException in the bounded ones. Landing past the limit still throws "Read past max limit". Field 0 still throws the invalid-field error. Fields 4 and 5 are still always written, so an empty reply still encodes as 32, 0, 40, 0. The pooled stream is still cleared with SetLength(0L) before each element and pushed back at the end.

The sibling classes get the same treatment so the generated code stays uniform. The WorldMapPlayerInfoData file uses global:: qualified names and i and position2, and those become keyByte and limit too. Other message files in the same family probably need the same pass, so I will check them rather than assume they are already done.

Tests should pin down that nothing observable moved. Round-tripping a QuestQueryResponse with an error, several base and daily quests, a nonzero seconds value and the lootbox flag set must produce identical bytes and equal objects. An empty instance should serialize to exactly 32, 0, 40, 0. Feeding an unknown field should skip it cleanly, and a key decoding to field 0 should raise the invalid-field exception. A length prefix that ends mid-message should raise the read-past-limit or end-of-stream error, as it does now.